The world map levels popup test for the Forest still assumes a fresh player starts on Easy: it expects the Easy button enabled and Hard not, then presses Easy before checking the level rows. A first run actually starts on Normal, the difficulty the seed's progress unlocks. The test should confirm the popup opens on that difficulty by itself and check Normal's levels.

Right now the test opens WorldMapLevelsListPopup for Worlds.Forest and asserts that the EasyButton CheckButton is enabled and the HardButton is not. It then presses Easy and compares the rows against the Easy zone from PvEWorldsService. That hides the real behaviour. If the popup opened on the wrong difficulty, the press would cover it up. And the starting difficulty for the seed's progress is Normal, not Easy. The other PvE tests that pick Forest battles are moving from the Easy zone to the Normal zone for the same reason.

I'll first assert that PvEProgressService.GetCurrentDifficulty() returns PvEDifficulties.Normal, so a change in the seed shows up as a clear failure instead of a confusing row mismatch. Then I'll check that the NormalButton is enabled and the EasyButton is not. I won't press anything, because the point is that the popup starts on the current difficulty without help. The zone used for the row count and the furthest-unlocked check becomes the Normal zone. The rest of the test, which orders rows by dataIndex and compares them with zone.Battles, stays as it is. I'm dropping the HardButton assertion because the Normal-versus-Easy pair already pins down which difficulty is selected.